The custom combo box code is hard to read and maintain. It has misspelled identifiers, such as the key object for the SelectedIndexChanged event and a region label. Design-time default values for AutoCompleteMode and AutoCompleteSource are written as opaque type-plus-string pairs ("0", "128"). The mouse-wheel case in WndProc is a bare hex literal. The dropdown VisibleChanged lambda uses meaningless parameter names, and CalcDropdownFormSize declares variables and then reassigns them. I want these cleaned up consistently across the related controls, with no change in behaviour, designer serialization or public API, so the code reads clearly.

Right now this control stores its SelectedIndexChanged handlers under a static key named EventSelectedIndexChangerd. The name is a typo, and the sibling control repeats it. The key is private and only referenced by the event's add and remove accessors and by OnSelectedIndexChanged, so renaming it to EventSelectedIndexChanged in all three places is purely cosmetic. The public event name stays SelectedIndexChanged, so subscribers are unaffected. I also fix the "comoponents" region label while I'm here.

The two DefaultValue attributes are the part I need to be careful with. They currently use the typeof-plus-string form, where "0" means AutoCompleteMode.None and "128" means AutoCompleteSource.None in the WinForms enums. The string form is easy to get wrong and hides intent. Passing the enum member directly produces the same default object, so ShouldSerialize behaviour and the designer's "reset" stay as they are. What I must verify is that None really is 128 for AutoCompleteSource. If I picked a different member, the designer would start writing or omitting the property differently in existing forms.

In WndProc the case is 0x20A, which is WM_MOUSEWHEEL. I'd rather reference the project's window-message enum through an int cast, since the other combo control will use the same pattern. I still need to confirm that Messages.MOUSEWHEEL exists in the project and equals 0x20A. The behaviour inside the case is untouched: it still redirects m.HWnd to the list box's handle while the control is dropped down. The VisibleChanged lambda parameters become sender and e. The body only reads _dropdownForm.Visible, so nothing depends on them. In CalcDropdownFormSize I initialise width and height directly instead of zeroing and reassigning. The result is still Width by the capped item height plus the form's vertical padding.

The same cleanups apply to the sibling files, including its key rename, lambda, and size calculation, the other combo's mouse-wheel case and an unused using-variable, and the popup form's Regist/Unregist and OnFilterMessgaeMouseDown spellings. The override rename only compiles if the base class's virtual method is renamed in the same step, so that base class still needs a look. A test should pin down that SelectedIndexChanged still fires after a selection, that the two properties report their defaults as not needing serialization, and that wheel scrolling while dropped down still scrolls the list.